The back button in the lobby menus only remembers one step. After opening several menus in a row, pressing back once returns correctly, but the next back goes to the wrong place instead of the menu opened before. Back should walk the menus in reverse opening order, reaching main only at the end.

Right now, opening a non-main menu appends it to menu_depth if it isn't already there, but going back only removes currentMenu from that list and opens lastMenu. lastMenu holds just one step of history, so it is reset to Menu_Main only when the list empties. With three menus open, the first back lands on the right menu, and after that lastMenu no longer points at the previous one. menu_depth already records the opening order, so the fix is to derive the target from it instead of tracking more history separately.

After removing currentMenu, if the list is empty, keep the fall-through to Menu_Main. Otherwise, set lastMenu to the last entry, menu_depth[menu_depth.Count - 1], and open that. Both comments should be updated to say back walks the list. Because a menu is added only once, reopening a menu that is already in the list does not move it to the end. I should check whether that ordering is acceptable. A test should open A, B, C, then press back repeatedly and expect C to go to B, then B to A, then A to main.